In the Adapter code that parses a received multiplayer message, the comma-separated byte lists for the local player and the opponent go into arrays named only by position, dataArray0 and dataArray1. Readers have to work out which list is which. The names should say whose data each holds, with parsing behaviour left exactly as it is.

The method splits the message into datas. datas[0] decides isMy by checking whether it parses to 1. datas[1] is split on commas into dataArray0 and parsed byte by byte into myData. datas[2] goes the same way through dataArray1 into enemyData. The numeric suffixes carry no meaning, so a reader must trace each array to its target to tell mine from enemy. That slows review of the country-code check that follows, which relies on this ordering. Renaming them to myByteTexts and enemyByteTexts ties each string array to the byte array it fills.

I am keeping the loops, the byte.Parse calls and the lengths unchanged, and I am not merging the two blocks into a helper. This is a pure rename. The same kind of cleanup is going on in other files, such as _height becoming _rowHeight and _vectorNormalize becoming _heading. Behaviour does not change. An existing round-trip test of message parsing, if there is one, should still pass untouched.